A zero TimeSpan is spelled out as new TimeSpan(0, 0, 0, 0, 0) in dozens of places across the scheduler, models, data readers and UI. The zero duration and zero offset should come from one shared, named value, the way the empty date already does, so the code stays consistent and easier to read.

In the scheduling class, GetJobSpan and the pending-dates routine both start jobSpan at a freshly built new TimeSpan(0, 0, 0, 0, 0). The "oninterval" branch compares jobSpan against another such literal before returning early when IntervalMonths is also 0. The same literal appears in model defaults for LapsTime, TimeOffset, OverrunWarningAfter and OverrunTerminateAfter. It also appears in the readers and the writer that shift TimeOffset by MMLibD.Constants.span24Hours and let zero pass through unshifted, and in the MelleVan UTC button and time-zone field. Most dates already use MMLibD.Constants.emptyDate, though one model still sets StartTime and EndTime to new DateTime(1900, 1, 1, 0, 0, 0). I am adding a zero TimeSpan constant beside the BeldaTec Constants rather than keeping the literal or using an ad-hoc helper.

TimeSpan is a value type, so == and != compare by value. The zero-passthrough in Read and Write therefore behaves exactly as before. MelleVan code has to qualify the constant as BeldaTec.Constants. A test should pin down that a zero offset round-trips unshifted and that a non-zero offset still gains and loses span24Hours. It should also confirm that an oninterval workflow with no span and IntervalMonths of 0 still returns a zero span.